Several event handlers and helper methods in the key management window use cryptic, abbreviated local names such as rdwr, rslt, rkp, d, rd and an unused pattern variable aklvi. That makes the code around reassigning, exporting and viewing key properties harder to read and review than it needs to be, and the unused variable draws a compiler hint. The wanted outcome is the same behaviour with clearer, descriptive local names and no leftover unused bindings, so later changes to these handlers are easier to follow.

Right now the handler that launches reassignment collects public IDs from the selected indices of usersListView via sparseKeys, calls ShowReassignmentWizard, and stores the DialogResult in a variable named rdwr. If that result is not OK it calls EnableEverything(true). The comment explains why: on OK the wizard's reload has started and re-enables the window when it ends. ShowReassignmentWizard keeps its own result in rslt and the dialog in rkp, and calls RefreshData only on OK. The property view uses d for its KeyPropertyDialog, and the export path holds the result of FindRealListViewItemsForSparseItems in rd before passing it to PickFileAndExportKeys.

None of these names say what they hold, and in usersListView_MouseClick the type pattern binds aklvi but nothing ever reads it; the check only needs to know that the clicked item is a DrasaVioKeyListViewItem. I want descriptive names: result for the DialogResult values, dialog for the dialog instances, items for the found list view items. For the mouse click I drop the binding and keep a plain type test, rather than inventing a use for the variable.

Because these are all locals, renaming them cannot affect callers or other files, and the conditions stay exactly the same: the OK comparison, the EnableEverything fallback, RefreshData on OK, and the right-button plus item-under-cursor check. Reusing the name result in both the caller and ShowReassignmentWizard is fine since they are separate scopes. I should make sure no other local called dialog or items already lives in the same method scopes, which would cause a compile error; the using blocks and try block keep them contained.

There is no new behaviour to test. What matters is that the project still builds and that existing behaviour holds: right-clicking a key item still opens the menu flow, cancelling the reassignment wizard re-enables the window, OK triggers a refresh, and exporting and the property dialog still work.